In the control panel settings, setting the access code length to one value and then back to its earlier value does not reliably update the device model. The final value a user picks should always reach the device, so the saved configuration matches what the screen shows.

The existing test opens the control panel settings for the TALROLOR230NWB, changes the service code and checks that "4321" ends up in the saved memory map. It never covers the access code length item in the AccessAndAuthorizationGroup. The likely failure is a round trip: the value goes to 6 and then back to 4. If the numeric list item only pushes changes to IDataContext.ObservableDevice when the new value differs from a cached or original value, the second change can be dropped. The device model would then keep 6 while the screen shows 4.

I want the test to pin that behaviour down. It reopens the settings area, finds the item by Resource.AccessCodeLength, sets ObservableValue to 6 and then to 4, and asserts that ObservableDevice.AccessCodeLength is 4. I read the device model straight from the IoC container, not from a saved memory map. That targets where the value is pushed, not how it is serialized. Whether the propagation code itself needs fixing still needs a check against this test.